The gas station has two problems. A bus leaving and re-entering the trigger while fuel is filling starts a second fill, so cash can be charged twice. Also, a player with no saved XP gets a huge placeholder balance instead of zero. Refilling should happen once per visit, and new players should start with no cash.

Right now OnTriggerEnter starts the GasFilling coroutine every time the Bus tag enters the trigger. Inside the coroutine, the only guard besides the xp >= 100 check is `once`, and it is set only after the 2 second wait. So if the bus exits and re-enters within that window, a second coroutine runs alongside the first. Separately, Start reads Xp_Pref with a default of 9898989 and writes it straight back, so that value becomes the saved balance. I'll set the default to 0 to match the same fix in the gameplay script's CashCalculate.

I'll add a `filling` flag. It is set as soon as the xp >= 100 check passes, before the wait, and OnTriggerEnter only starts the coroutine when the flag is clear. Setting it before the wait closes the window that `once` leaves open. Reusing `once` instead would mean moving when it is set, and it probably drives other logic, so a separate flag is clearer. When the player has too little cash, the flag stays unset, so they can retry.

The fuel station test should re-enter mid-fill and still see 150 XP and a single time bonus.